Two problems on non-Windows platforms such as Mono on Linux. Opening a link in the browser fails because there is no shell handler for URLs, so the link never opens. Separately, the contact list labels a contact "Email" even when it has no email address. Links should open through the desktop's default opener. A contact's source should read "LinkedIn", "Email", or nothing, depending on which identifiers it actually has.

When the contact list is built, the source column is decided only by whether LinkedInID is empty. If it is empty, the contact is marked "Email", even when c.Email is empty too. That produces a misleading label. I will keep "LinkedIn" first when a LinkedIn ID exists, use "Email" only when c.Email is non-empty, and otherwise use an empty string. The display name already falls back to c.Email when the name is empty, and that stays as it is.

For URLs, Process.Start(url) depends on a shell handler. On Mono/Linux it probably throws Win32Exception. I will catch only that exception and retry with xdg-open. Windows behaviour stays the same, and any other failure still reaches the existing outer catch. If xdg-open is missing, it throws as well, and the outer handler deals with it.

A test should check that a contact with neither a LinkedIn ID nor an email shows an empty source. It should also confirm that a contact with both shows "LinkedIn".